When a typed list field's output attributes are resolved, the typed list group name and typed list name macros come out empty whenever the field's containing list is not itself a TypedListDefinition. These attributes should reflect the typed list the field actually belongs to.

Right now the attribute resolution method gets the raw attributes from OutputSettingValues.GetRealAttributes and then casts _containingList to TypedListDefinition. The group and typed list name are filled in only if that cast succeeds; otherwise both stay string.Empty. The problem is that the containing list is not always the typed list itself. Probably that happens when a field sits in some intermediate or nested list, and then the macros resolve to nothing even though the field does belong to a typed list. I want to resolve against the owning typed list directly through a _containingTypedList reference and keep the null check, so a field with no typed list still gets empty strings.

That reference has to exist and stay correct. It needs setting wherever a field is created, added or moved, and probably cleared or updated when it is removed. Those paths in the other files still need checking. A test should resolve attributes for a field whose containing list is not the TypedListDefinition. The group and typed list name macros should expand to the owning typed list's values, and still expand to empty strings when the field has no typed list.